On Mono, deleting a sales-plan target in the settings form does not work. Ticking a row's check cell does not enable the delete button. Even once deletion runs, the ticked row is not removed from the underlying data, so saving keeps the target. Ticking, deleting and saving should drop the target on Mono just as on .NET.

The form reads the strUType check cell as ticked only when its value stringifies to "1", which is .NET's TrueValue. Mono's check cell stores a boolean True instead. So both the scan that enables the delete button and the delete loop miss ticked rows. Mono also raises no CurrentCellDirtyStateChanged when a click ticks the cell, so the enabling handler never fires. I'll hook CellContentClick to that same handler on Mono, and accept Equals(value, true) alongside "1" in both checks. Rows.Remove on Mono only takes the bound row off the grid and leaves it in dtBus, so on Mono I delete the DataRowView from DataBoundItem directly and keep Rows.Remove for .NET. The loop already walks backwards, which keeps indices valid.

The existing save test should grow a delete step. It sets the current cell to row 0's strUType and raises OnCellContentClick, then asserts myButton2 is enabled. It clicks delete and then save, and checks that ItemDataGet returns no rows. The messages should now include the delete confirmation followed by a third "保存成功！".